After running a simulation from the main form, the form stays in whatever session state the simulation left behind, because the simulation runs on the form's own session. A mark followed by Search! then works on stale state. Whether the simulation completes or is cancelled, the user should get a fresh session so that later feedback and searches start clean.

The simulate handler hides the form, runs the simulation on a background thread, and shows the form again. On cancel it sets stopEvent, joins the thread, and returns. The simulation works on the form's own session and state, so either exit path leaves whatever it accumulated in place. I'll call sessionButton_Click(this, EventArgs.Empty) on both paths, just before Visible = true: in the cancel branch after thread.Join(), and at the normal end. Reusing the session button's handler keeps the reset identical to what a user gets by clicking it, and avoids writing a second reset routine that could drift from the first.

The test should pin this down. Before simulating, I mark item 0 and press Search! so there is prior state. After the simulation, I pick a shown item with Relevance 0, mark it, and search. Then m_bestList should hold exactly that item, and m_informativeList should hold 6 distinct identifiers. The existing check on the number of result folders stays as it is.